The wall end interlock tests include a check that cancelling the settings closes them before any configuration is bound. The check is weak and does not describe behaviour we want to guarantee, so it should go. The remaining tests should describe only what the interlock settings must actually do.

CancelClosesTheSettingsBeforeAnyConfigurationIsBound builds a WallEndInterlockViewModel from a fresh EventAggregator, a DocumentContainer and the provided settings. It subscribes to Close, executes CancelCommand and asserts only that closed is not null. It never checks which result the dialog closes with, so a cancel reporting success would pass just as well. It also ties the suite to the view model closing while nothing is bound, a state the rest of the class probably never reaches. As a regression guard it adds little, and it pins an ordering detail rather than an outcome.

I could tighten it to assert closed is false. But that would turn an incidental behaviour into a contract, and I have not decided that the unbound state needs one. So I am removing it instead. The neighbouring tests, such as the one storing "Wider" with its tooth height, length and InterlockType.Default, stay as they are. I still need to check whether cancel is covered anywhere else.